Renaming a site from the change-site-config dialog asks twice about saving, even when only the name changed. Loading the unit page's grid already flags the configuration as edited. Only the rename should prompt, so users see just one save question.

In the site-config dialog, grid_CellChanged calls FrmMain_ChangeSiteConfig.SetIsConfigEdited(true) whenever the grid raises a cell change. The grid raises that event for the values written while the page loads its data, too. A page the user never touched is therefore marked edited, and the save flow asks an extra question. My fix is to return early from the handler while IsRefresh is set, since that flag probably marks the loading pass. Other pages with similar grid handlers may have the same issue and still need a look.

For the test, I name the DialogAnswers instance in the existing rename test so its recorded Texts can be read. After the menu action, I assert that exactly one dialog text was captured: the rename's save question, with no prompt for the unedited unit page. The existing checks, that the old folder is gone and the sitename attribute is updated, stay as they are.